The traversal component does nothing if no curves are connected: it returns early, and the ordered points, traversed line indices and flipped-line outputs stay empty. The topological outputs come only from points and the CP tree, so they should still be produced without curves. Curves should be optional.

Right now SolveInstance bails out when DA.GetDataList(2, Curves) fails, and that happens whenever the curve input is unconnected or empty. The traversal doesn't need Curves, though. TraverseNetworkWithOptions works from Points and the PointCurve tree, and outputs 1 through 3 (orderedPoints_Topo, traversedLineIndices_Topo, flippedLines_Topo) are set before Curves is ever touched. The early return throws away results the component could already compute.

I'll call GetDataList(2, Curves) without acting on its result, so Curves simply stays empty. Then, once outputs 1–3 are set, I'll return if Curves.Count is 0. That return has to happen before the later step that indexes into Curves using the traversed line indices, so an empty list can't cause an out-of-range access there. The curve input parameter probably also needs to be marked optional in RegisterInputParams so Grasshopper doesn't flag it as missing; I still need to check that. A test should confirm that with Points and CP only, outputs 1–3 are filled and the curve-based outputs stay empty without errors. With curves supplied, the results should be unchanged.